The message window can throw or corrupt its list when log lines arrive from non-UI threads. The collection is set up so WPF bindings read it under a lock, but adding, clearing and saving messages happen without that same lock. All access to the message list must be synchronized so background logging stays reliable.

Right now the message window's Messages collection is a ThreadSafeCollection. Its constructor calls BindingOperations.EnableCollectionSynchronization with a private _threadsafelock, so WPF reads the collection under that lock. That registration only helps if writers take the same lock, and nothing here does. The logging path calls Messages.AddRange with one entry per non-empty line. Clear calls Messages.Clear. The save handler enumerates Messages through GetMessageText. All three run unlocked, and AddRange can be reached from any thread. A background write can race the binding's read, or it can change the collection while the save code is enumerating it.

I'll give ThreadSafeCollection a SyncLock property that returns the registered lock object. Then I'll wrap each of those three uses in lock on it. Creating a separate lock here would be wrong, because it has to be the exact object WPF was given. The string building can stay outside the lock, while the splitting goes inside it along with the AddRange call. In the save path I'll hold the lock only while GetMessageText reads the collection and the writer gets the text, not for the whole file write. Other callers of Messages probably need the same check. A test should log from several worker threads while the view is bound and also call Clear. It should confirm there are no exceptions and that every non-empty line ends up in the list.